When a roof is built, the wind zones on each side look up their materials by name in the materials database. The default database has no entries under those names, so the zones end up without usable materials. The default material set should include one material per wind zone, each in that zone's colour.

The default material set currently adds named defaults such as roof cladding, wall face and wall core through GetDefaultMaterialName. Nothing in it covers the wind zones. Each zone asks for its material by a fixed name, aecMatRoofWindAreaF, G, H, L or K, so each lookup probably finds nothing. I'll add five AECMaterial entries under exactly those literal names and not through GetDefaultMaterialName. If that helper transformed the key, the zones' lookups would probably miss it. The colours are orange for F, yellow for G and H (the same shade), green for L and light blue for K. G and H sharing a colour should be fine, since each still has its own name.

The test builds a rectangular roof with the roof extension initialized. It should find four wind zone elements, one per side. It should also check that each zone's WindProperties holds five materials and that none of them is null. That pins down both the number of zone materials and that every name resolves.